When the API component starts, nothing sets up the game: the device is not classified, no Lua server exists, and scripts cannot be loaded. Starting API should classify the device, create the Lua server, and load Lua modules from LuaModule's compressed script store, so the game can run its scripts.

Today API holds instance, SluaSvr and the static asset-root properties. It has no Awake, so adding the component sets no instance, never calls DeviceClassify.InitLevel, and leaves SluaSvr unset. The host fills LuaModule's store with raw Deflate data plus the uncompressed size, and nothing in API reads it back. I'll add Awake to set instance, run InitLevel, create a fresh LuaSvr, and point its luaState.loaderDelegate at a static loader. The loader asks GetLuaCompressData for the data and size. If the data is null it returns null, so a missing module fails cleanly. Otherwise it inflates with a DeflateStream into a buffer of exactly that size, using ReadExactly, because a single Read can return fewer bytes than asked for.

The tests should pin down several things. Each new API must replace SluaSvr. Quality and memory levels must follow the SystemInfo inputs. A module must load, be cached under its normalised name, and consume its stored entry. A missing script must make DoFile return false and log "not found".